Explosion and area-attack code in the enemy AI and bullets, such as the explosion and Explode paths of NapoleonBowelsAI, passes a bare magic number as the physics layer mask. Nobody can tell which layers it targets. The mask should read as "player and enemy layers", so it is clear and cannot silently drift from the real layer setup.

Right now NapoleonBowelsAI builds a local layermask of 3145728. It uses it once for Utility.ExecuteDamageRadius around the explosion effect, and once for Physics.OverlapSphere in Explode. That number is 1<<20 plus 1<<21, so it selects layers 20 and 21. Probably one is the player layer and the other the enemy layer, but nothing in the code says so. The same literal is copied into many other places: SemiGuidedBallisticBullet, Exploder, Bigfoot, SimpleSpineAI, NapoleonAI, LincolnAI and Coyote. I want every copy to use PlayerController.LAYER | Enemy.LAYER instead of the literal.

The key edge case is that both constants must be bit masks, meaning 1 << layerIndex, and not raw layer indices. If they were indices, ORing them would give a meaningless mask. Together they must still equal 3145728, or the hit targets change. I need to confirm how those constants are defined. A test should check that the combined expression equals 3145728. I should also search the rest of the project for any other 3145728 literals so none are left behind.